Stacking lines of text is clumsy: every caller has to add the returned height back onto its y by hand. The shared text helper should move y below each line itself. The declaration value cells and the PIT name header must keep their current positions on the page.

The base text routine is becoming a Sub that takes y ByRef and advances it by the measured line height. Callers that stack lines no longer add the result themselves. In this class, two calls pass the variable Y directly and ignore the returned height today. The first is the value-cell drawer, which moves Y down by 12 + TOY and draws the value there. The second is the header, which draws PitName at Y and then adds 5. Once y is passed ByRef, Y would also move by the text height. If Y is a parameter or is read later, the header block and anything below it would drift down.

I could add locals or subtract the height back afterwards, but the helper's new summary already names the idiom: pass Y + 0. An expression is passed as a temporary, so Y stays as it is. Whether either Y is a ByRef parameter still needs a look; the change is harmless either way. Tests should pin two things: a label row at 50 still draws its value at 64, and after the header Y has advanced only by DekRamkaHeight + 2 + 5.